The point-list type that the visual element code passes around has an opaque name, and so do its two fields: `fl` holds the number of points in use and `ahv` holds the point array. Every drawing, bounds and polygon routine in the meter element, the element base classes and the stored element state refers to these names, which makes the code hard to read and review. Please give the type and both fields clear, descriptive names everywhere they are used. Behaviour must not change, and values that are already stored must still load into the same fields.

Today the meter element's methods `khf`, `qx`, `DrawPolygon`, `su` and `sh` all take a `visuelembase.En`. Each one first replaces its argument with a deep copy, so the caller's object is never touched. `khf` is the only one here that reads the contents. It walks `Index` from 0 while `Index <= qs.fl - 1` and passes `qs.ahv[Index]` to `khi`. Of the others, `su` returns false, `sh` returns true, and `qx` and `DrawPolygon` only copy their parameters before returning. Nothing in this file is wrong at run time. The problem is readability: `En`, `fl` and `ahv` say nothing about a point array with a used-count.

I am renaming the type to `ArrayElement`, `ahv` to `Items` and `fl` to `Index`. I considered keeping `En` and adding a better-named subclass or wrapper, but that would leave two names for one concept. It would also break the pattern every method follows, where the result of `__getDeepCopy` is cast to the parameter's declared type. The cast would have to match whichever name is chosen. A clean rename keeps one name and needs no adapter.

The rename cannot be confined to this file. `su` is virtual here and in the base classes, and one base class overrides `su` with a loop over the points. An override only compiles if its signature matches the method it overrides, so every declaration and override must switch types together. Outside this file I also need to update `Ehu`: its `ekt` field, its `__init`, its deep-copy code, `eku`, the point-count getter that reads `ekt.fl`, and the point accessor that indexes `ekt.ahv`. The state class holding `hoh` needs its declaration, construction, copy and value loading updated too. In that loader the numeric ids stay the same, 1976098288 for the array and 3905702663 for the count, so stored values still land in the same fields under the new names. The references typed through `cmpvisuhandler` get the same rename. There are probably more users across the project, and the compiler will find any I miss.

One detail in `khf` needs care. The loop counter is a local `short` called `Index`, and after the rename the bound reads `qs.Index`. Member access keeps the two apart, so the code compiles and means the same thing, but a reader could mix them up. I am accepting that, since the loop logic itself stays the same. The edge cases are unchanged. When the count is zero or negative, `Index <= qs.Index - 1` is false at once and the body never runs. When the count is larger than the array length, the indexing fails exactly as it did before. The rename neither adds nor removes bounds checks.

Behaviour should stay identical. Each method still deep-copies its input, `su` still returns false, and `sh` still returns true. `khf` still visits only the first count points, in order.

Tests should confirm the following. `khf` calls `khi` once per point for the first count points and not at all when the count is zero or negative. The caller's `Items` and `Index` are unchanged after any of these calls. `su` returns false and `sh` returns true. Loading a value map by the two ids fills `Items` and `Index` on `hoh`. A deep copy of `Ehu` gives an independent `ekt` with the same points and count.